The equipment crafting panel has no test coverage. A regression could go unnoticed in any of these places: what the panel shows when a blueprint is opened, how the material counts react as the bag changes, the checks that block crafting, the request sent when crafting goes ahead, and the "seek material" shortcut to the copy that drops a material.

I want tests that pin down this player-visible behaviour through the real panel components and the game's message flow. They should check the exact texts, colours and prompts a player sees, so that future changes to items or copies cannot silently break crafting.

The item tests already cover blueprint lookup through `ItemApplication.BlueprintOperate_bw`. They also cover the role page's equipment cells. Nothing exercises `CraftEquipMgr_bw` or its per-material rows, `CraftMaterialMgr_bw`, once `Game.MonitorOpenEquipCraftUI_bw` opens them with a blueprint item.

These components read a lot of serialized fields: the result cell, name and attribute labels, a title, a grid and a material row prefab. Each test therefore needs a panel built the way the EquipMake prefab wires it. I'll write a small builder that uses the file's existing `Child`, `Cell` and `Add` helpers. I'll also write a second helper that collects the rows instantiated under the grid. A hand-built panel in each test keeps them focused on behaviour rather than setup.

The first test covers display. I open the panel with blueprint 5001 while the bag holds the base item 1001 (given with an extra "4"), two of material 2001 and none of 2002. It checks these things:
- the title reads 打造 and the result cell shows the sword icon;
- the name carries its purple quality colour;
- the attribute text includes the "+4" line followed by the stat lines;
- the rows are named mat_0 to mat_2 in order;
- satisfied counts render green as "have/need", and short ones render the owned number in red.

It also pins the material name colour. It then gives the missing 2002 and expects that row to turn green without reopening the panel. That asserts the panel listens to bag changes rather than computing its counts once.

The second test covers the craft gates in order. First, with materials short, clicking craft must prompt "1104 材料不足，无法制作". Second, once materials are complete but the bag is at its size of 4 with four items, it must prompt "2105 背包已满，无法制作" and leave the panel open. Then I push `S2C_ADD_MAIN_BAG_SIZE_RESP` to enlarge the bag to 5 and click again. This drives the bag size through the server response rather than poking the field, so it also checks that the full-bag check reads the live size. Exactly one request should then go out: a `C2SStructItemUse` for the blueprint's item id 3. The other two fields are expected as pet_id 1 and all 0. Why pet_id is 1 here is unclear to me, so I assert the current values rather than interpret them. The panel should also deactivate.

The third test covers `OnGuide_bw` on a material row, and needs a bit more scaffolding. It needs a message box prefab, and a `GuideGlobalMgr_bw` on a MainUIPanel with its `_GHOut` gate, because the guide path probably goes through that manager. It checks three cases:
- while `_OnlineHangLastTime` is positive, seeking only prompts "3303 正在挂机中";
- with no hang but the dropping copy not yet passed, a message box says 尚未通关掉落该材料的副本 after an engine step, and the panel stays alive;
- after `CopyPassed_bw(101, 3)`, seeking sets `GuideCopy` to 101 with type Mission and destroys the craft panel.

I check destruction with Unity's null comparison rather than `activeSelf`, because the expectation is that the panel is torn down rather than hidden.

No production code needs to change. If one of these assertions fails, that points at a real behaviour gap to look into rather than a reason to loosen the test.